Images on UI forms and controls are pulled from resource classes spread across several other assemblies and namespaces, such as CalnoRix.GarmeRo, paConsole.Core, ZalriVio and the ServicesDashboardUI project. The UI should take its images from its own resources. That would end the cross-project image dependencies and keep icon sourcing consistent.

In this dialog's designer code, toolTipImage and independentSitesModeToolTipImage both set their Image to global::CalnoRix.GarmeRo.Properties.Resources.info. So the dialog, which lives in paConsole.UI.Dialogs.GalriRa, reaches into another project's resource class just to get the info icon. Other UI files do the same thing against paConsole.Properties, paConsole.Core, A.IHI, ZalriVio.Resources and CalnoRix.ServicesDashboardUI. Those scattered references are the coupling I want to remove.

The fix is to point every image reference at paConsole.UI.Properties.Resources, keeping the same resource names so nothing else in the designer code moves. Inside designer files I keep the global:: prefix, which is probably why the generated code uses it. The info resource, and the others named elsewhere, must actually exist in the UI resources with identical names, or the build fails. Those entries probably still need a look. Loading the dialog should show the info icon at both tooltip spots.